The markdown ("soldes") screens have no test that walks through the main job: creating a markdown plan and applying a percentage to the selected articles. The existing tests only open the label window. I want a test that starts from the markdown list, clicks "Créer", checks that a model's size shows its selling price, and applies 30 % through "Solder la sélection". It should then check three things: the plan is saved under its label, each article's markdown price is stored (20 becomes 14), and the price appears back in the grid with its currency. Without it, a regression in pricing or saving would go unnoticed.

Today this test class ends with a test that clicks the labels menu entry and waits for the EtiquettesSolde window. Nothing drives ListeSolde through to a saved markdown. The path that matters most is untested: PlanSoldeBis reading a model, the SelectAuto percentage dialog, and the write into entsol and prix_solde. So I am adding one end-to-end test through the real forms, the way the neighbouring lot tests are being extended to check the model list and the lot price.

The fixture needs a minimal catalogue. That means a size grid with one size, a model on that grid, one colour (critmod), and one article in shop 1 with a purchase price. It also needs a selling price of 20 in prix_tarification. That price must be under the user's default tarification, Parametre.CurrentUser.Params.Comportement.TarificationDefaut, because that is probably the one the screen reads. I register ListeSolde as a menu item and connect with Connected, Solde_Read and Solde_Write. Then I open the list, click vButtonCreate and find the PlanSoldeBis window by type name.

The model grid probably stays empty until shops are chosen, so I call SelectTousMagasin on avMultiMag1 first. Loading and saving are asynchronous, so the checks that wait on them go through Poste.Attendre rather than being asserted right away. Failure messages carry Poste.Journal so a failure explains itself. I locate the bPv and bpRemise columns by their header index rather than a fixed position. I compare their formatText output with Contains, because the formatted text includes a currency that I don't want to hard-code.

For the action I fill schemaTextBox1 with the plan label. I call the vBSolde_Click handler through Poste.Gestionnaire instead of a PerformClick, probably because that control is not reachable as a plain Button. The handler opens SelectAuto, where I set vP100 to 30 and press vOK. I am driving the dialog rather than calling the pricing code directly. The bug I most want to catch is in the wiring between the dialog, the plan and the save, not in the arithmetic alone.

The test should pin down three results. First, prix_solde.pvs for article 1 reads back as "14.00"; I compare it as text, so the stored scale matters. Second, the entsol row joined to that price carries the label; I lower-case it before comparing, since the label may be stored in a different case. Third, after the save the grid still has exactly one row and its markdown column shows 14. That proves the screen reloads what it wrote instead of keeping stale data. No production code has to change for this; it is a test-only addition in the same file.